The job tests that pick a sub-project run the page's SubProjectsClickedCommand directly, with the parent id, on the list view model. That skips the UI path a user actually takes, which is tapping the sub-projects badge on the parent's row. The test should drive that tap so the cell's binding and command wiring get covered too.

Right now, when parentId has a value, the helper calls Execute("SubProjectsClickedCommand", parentId.Value, list) on the SelectableProjectsListViewModel from tab 0. That proves the view model command works, but it says nothing about whether the row's badge is wired to it. The other job tests are moving the same way. OpenProject and the product delete now go through the templated cell using ProjectsJobTests.Cell(app, tab, row), and the supplier test taps SupplierSelectedCommandInternal on its row. So I'll do the same here: find the parent's row index in list.Projects by Data.Id, get that cell from tab 0, and execute SubProjectsClickedCommandInternal with a null parameter, because the cell supplies its own project.

One edge case is a parentId that isn't in the list. IndexOf then returns -1 and the TemplatedItems lookup will probably throw, which fails loudly enough. This only works if the row order in the templated items matches list.Projects. The test should still check that SelectableProjectSubProjectsPage is shown, and then select the project from SubProjects.